The bit range shown for an I/O variable is wrong after editing. When the type changes between BOOL and non-BOOL, the range is worked out from offsets that have not yet been normalized, so it is stale. An array length of 0 also gives a zero-width range. The displayed range should always match the final offsets and type, and a zero array length should count as a single element.

In the done-editing handler, BitRange is set from IoVar.GetBitRange using VarType, ArrayLength, ByteOffset and BitOffset. This happens before the block that reshapes the offsets. That block keeps only the bit offset for BOOL and only the byte offset for non-BOOL, clearing the other. So after a type switch, the range still holds the old offset that is about to be nulled, and it no longer agrees with what updateAddress builds a moment later. The fix is to compute BitRange after the normalization block and just before updateAddress, so both read the same settled state. Recomputing it in each branch would work too, but a single call after the if/else is simpler.

Inside GetBitRange, bitSize is arraySize * singleBitSize whenever arraySize is non-null. A length of 0 therefore gives a width of 0, and the range is probably empty or inverted. I'll treat 0 the same as null, a single element, since an array of zero is most likely meant as "not an array". Tests should cover three cases. Switching a var with a byte offset to BOOL must give a range built from the bit offset alone. Switching BOOL to a wider type must use only the byte offset. ArrayLength 0 must give the same range as null.